The string encryption helper names the text encoding inconsistently. Some lines write it fully qualified, others use the short name, and decryption keeps a one-off local just to call it once. I'd like this tidied so the encrypt and decrypt paths read the same way. Behaviour must not change: existing ciphertexts have to keep decrypting exactly as before.

Both the encrypt and decrypt methods fall back to DefaultSaltKey when needed. They then build the key from the first eight characters of SaltKey via System.Text.Encoding.UTF8. A few lines later the input bytes come from plain Encoding.UTF8, so the short name already resolves in this file and the full qualification adds nothing. Decryption also assigns System.Text.Encoding.UTF8 to a local named encoding only to call GetString on it once. I'll use Encoding.UTF8 throughout and return Encoding.UTF8.GetString of the memory stream's bytes directly. Adding an alias or a shared static field would be more machinery than two call sites need. Everything else stays as it is: the DES provider, IV, CryptoStream setup and exception handling.

The encoding object is the same UTF8 instance either way, so key bytes, plaintext bytes and the decoded string are identical. The sibling file-encryption class in the same namespace gets similar tidying, with redundant EncryptionUtil qualifiers and a simplified byte loop. A test should pin round-trip results for both the default and a custom salt key. It should use non-ASCII input so UTF8 decoding is checked, and it should confirm that ciphertext produced before the cleanup still decrypts to the same text.